In the device settings save code, the locals that hold the selected audio output and camera are called comboBoxItem1, jcMediaDeviceAudio1 and comboBoxItem2. The numbered names say nothing about which combo box or device each one holds, so the block is harder to read and review. The names should describe their contents, and the behaviour should stay exactly as it is.

When the settings are applied, the code reads cbAudioOutputs.SelectedValue as a ComboBoxItem and takes its Tag as a JCMediaDeviceAudio. If that is not null, it assigns the device to mediaDevice.audioOutput on JCManager.Shared(). It then reads cbCameras.SelectedValue and, if the item is present and its Tag is a JCMediaDeviceCamera, sets defaultCamera. All of this works. The only problem is the numbered variable names, which force a reader to trace each one back to its combo box. I am renaming them to comboBoxItemAudio, jcMediaDeviceAudioOutput and comboBoxItemCameras so each name says what it holds. The same kind of naming cleanup is going into the neighbouring files.

I am keeping the control flow as it is. That includes the null-conditional access on the audio item and the nested null checks on the camera item, so a missing selection is still skipped in the same way. I am not restructuring the checks, because that would be a behaviour-adjacent change mixed into a rename. All three locals are used only inside this block, but I should still check that no other uses of the old names remain in the method. No new test is needed. The existing behaviour, where an empty selection leaves the devices unchanged and a valid selection is applied, should simply still hold.